Some local names in the downloader's error handling and download loop are hard to read. One is a cryptic abbreviation for the caught exception, and the loop flag's name suggests the ticket succeeded when it only decides whether to loop again. Clearer names are wanted so maintainers can follow the code. Behaviour must not change.

In the exception handler, a DownloaderException is cast into a local called lrex. That local is then switched on by Status, and its Message becomes _lastError for LinkStatus.Custom. The abbreviation says nothing, so I'll call it downloaderException. In DownloadThread, a bool named downloadticketSuccess starts true and drives the while loop. It is set to false once DownloadStatus is WaitingToken. The name reads like a result flag, but the variable only says whether to go round again. I'll rename it ticketPending, which reads naturally in the loop condition. I could restructure the loop with a break instead, but that risks changing control flow for a naming problem, so I'll keep the structure and only rename.

This is part of a wider pass renaming vague locals in other files, such as appasm, result1, FolderItems and g. Each rename must cover every use in its scope and must not clash with another local or field there. I'll check that, especially inside the larger DownloadThread body. Nothing outside these methods depends on the names. A test should confirm that exception-to-status mapping, the custom error message, and the loop exit on WaitingToken behave exactly as before.